The screen that hides locked items breaks once the SharasojyuConfig table has more than ten rows: copying the config values fails and the screen cannot set up. Designers should be able to add rows to that table without crashing this view.

Right now the code allocates a fixed ten-element isShowArray and calls CopyTo with the whole Values collection from GameConfig.getConfig<SharasojyuConfig>(). CopyTo throws when the collection holds more items than the destination has room for. So any config with more than ten rows makes this setup throw before the hide-locked loop even runs. The comment above only promises "at least ten rows", so extra rows are a normal case that this code should handle.

I'll grab the Values collection once and size the array from its Count before copying. I could copy only the first ten entries instead, but that keeps a hard-coded size tied to a table that is clearly meant to grow, and sizing from Count is simpler. The loop from 1 to 10 still reads index i-1 and uses only the first ten entries. It still depends on the table having at least ten rows in sid order, and I'm not changing that here. A test should load a config with more than ten rows and check that setup finishes without throwing. A second test with exactly ten rows should confirm the hide results stay the same.